The form that restores its saved position still refers to the system-metric enumeration by its old descriptive member names, such as the monitor count, the virtual-screen bounds, the primary screen size and the maximized window size. The enumeration is meant to follow the standard Windows GetSystemMetrics constant names, and these references need to match. Until they do, the restore-and-center logic cannot rely on the shared enumeration. The behaviour must not change: multi-monitor detection, the virtual-screen bounds with their fallbacks, and centering on the maximized size should all work exactly as before.

FormRestore works out where to put the window from several metrics read through vObjSysMetrics.GetMetric. It reads the monitor count inside a Try that ignores failure, so the count stays 0 and the single-monitor path is used. It reads the left and top of the virtual screen, each falling back to 0. It reads the virtual screen's height and width, which fall back to the primary screen's height and width. When it centers in the regular way, it uses the maximized window height and width as vOffsetY and vOffsetX. Every one of these calls names a member such as ESysMetric.eSysMetric_VirtualScreenLeft or eSysMetric_MaximizedWindowWidth.

The enumeration is meant to use the Win32 constant names, so these members should be SM_CMONITORS, SM_XVIRTUALSCREEN, SM_YVIRTUALSCREEN, SM_CYVIRTUALSCREEN, SM_CXVIRTUALSCREEN, SM_CYSCREEN, SM_CXSCREEN, SM_CYMAXIMIZED and SM_CXMAXIMIZED. I will rename the references to match one for one and leave the logic alone. I could keep the old descriptive names as aliases in the enum so this file would not need touching. I would rather not, because two names for one value invite drift, and the Win32 names line up directly with the GetSystemMetrics documentation.

The mapping is the part to get right, because the X and Y prefixes are easy to swap. Height maps to CY and width to CX, both for the virtual screen and the maximized size. Left maps to the X virtual screen and top to the Y virtual screen. The fallbacks in the Catch blocks keep their sense: the virtual height falls back to SM_CYSCREEN and the virtual width to SM_CXSCREEN. If either pair were swapped, the code would still compile, but windows would be placed wrongly on wide or tall desktops. I also need to check that the underlying numeric values of the renamed members are unchanged. The comments about nTop becoming 1 with several monitors, and about centering relative to 0,0 (a width of 1936 and a form width of 800 giving X = 568), stay true because only the names change. Any other code in the project that still uses the old eSysMetric_ names probably needs the same rename. I will search for them so nothing is left referring to members that no longer exist.

A test should check that each renamed member still carries the same numeric value the old one had, so the GetMetric calls ask Windows for the same metric. A test of the centering arithmetic would also help. Given a stubbed maximized width of 1936 and a form width of 800, it should pin rect.X to 568. Given a failing virtual-screen read, it should confirm the fallback to the primary screen's size and a left and top of 0.